The title tab's time-limited titles show the wrong remaining time. The server sends each timed title's seconds left as of when the title list arrives, but the code treats that figure as an end time. A title such as the dungeon hero should show its correct time left (e.g. about a day) and not look expired.

GetExpireTime currently returns the raw val from titleTimeInfo for a title id, and its doc comment says it gives the seconds left. Callers probably compare it against server time to work out the remaining time, so a small seconds-left count reads as a time long past and the title looks expired. The fix is to remember when the list came in. The handler that stores msg.titleList and msg.timeInfo also needs to record ServerTime.Instance.Timestamp into a new field on RoleMode. GetExpireTime then returns that stamp plus val, which is an absolute end time. Lasting titles keep returning 0.

I prefer this to making every caller subtract. That keeps the return value one absolute time that counts down correctly while the view stays open. A later title list resets the stamp together with the new values.

A test should open the achievement window's title tab with a timed title. It should check that the remaining-time label begins with "剩余1天", and also check that the ranking title can still be worn.